When the menu list is empty, setting up the grid in the SmartPlay menu screen crashes with an out-of-range error. An empty list should be handled the way a null list already is: it should fall back to the two-column layout and not throw.

Right now the span count comes from `menuItems?[0] is MenuItemMenu`. The null-conditional only guards against a null list. If the list exists but has no items, indexing element 0 throws, and the comment even admits this. A null list already makes the expression false and gives two columns, so the empty case only needs to behave the same way. I add a `Count > 0` check before indexing. The `&&` short-circuits, so `menuItems[0]` is read only when at least one item exists. A null list makes `menuItems?.Count > 0` evaluate to false through the lifted comparison, which keeps the current null behaviour.

I am not wrapping this in a try/catch or changing the adapter. The rule that the first item decides the grid stays as it is. I also update the comment so it describes the new behaviour. The repeated `AddItemDecoration` stacking is a separate matter and I'm leaving it alone. Tests should check three cases: an empty list gives a span count of 2 without throwing, a null list gives 2, and a list whose first item is a `MenuItemMenu` gives 1.